Two problems in the evaporation and ice settings editor. First, clearing the "vary with wind speed" option does not undo an earlier choice: once the stored evaporation heat-transfer coefficient is negative, it stays negative, so the model keeps the wind-speed behaviour after the user has turned it off. Second, editing the ice data series can lose the record that ice was just enabled, so dependent state is not refreshed. Both settings should reflect exactly what the user last chose.

When saving, `module.REVC0` may be read from `txtEvapHeatTransfer` only when `cbxHeat.SelectedIndex == 1`. Then, if `chkEvapVaryWindSpeed` is checked, it is forced negative. Nothing handles the unchecked case, so a value that is already negative in the module, or one typed with a minus sign, keeps its sign. The sign is the wind-speed flag, so it must follow the checkbox both ways. I'll set it to the negative or the positive absolute value depending on `Checked`, which makes the save idempotent. A zero coefficient stays zero either way. A test should open a module with a negative REVC0, uncheck the box, save, and expect a positive value, and should also check the reverse.

In the ice-series handler, `IsDataSeriesChangedOrIceEnabled` is set true beforehand when the ice state changes. The editor call then passes that same field as its `out` argument, which overwrites the flag with only "did the series change". The old comment describes this, but the flag's name says it should also cover ice being enabled. I'll receive the result into a local and OR it into the field, so an earlier true survives a cancelled or unchanged edit. Resetting the flag inside the handler would be wrong, because the earlier assignment exists for a reason. The ISICE save-and-restore around the call and the button enabling stay as they are. Whoever reads this flag later probably should still be looked at to confirm they expect the OR semantics.